A visitor who is not signed in can still submit the post form or the user-info form, and the site stores the posted data as a record with no owner. Those submissions should be refused as unauthorized and leave nothing in the database, so that orphaned, ownerless rows do not pile up.

Today the test client only acts as a signed-in user. Each test gets a UserId cookie, and now that the client keeps a CookieContainer the way a browser does, I can expire that cookie mid-test to act as an anonymous visitor. The existing test for posts only checks the signed-in path. I want one theory that covers both forms, /Post/DoIndex and /UserInfo/DoUserInfo. It expires the cookie, loads each form page, submits, and expects HttpStatusCode.Unauthorized.

A status check alone is not enough, because the action could write before it rejects. So I count the UserPosts and UserInfoes rows whose UserName is null before and after the submit, and require the total to stay the same. I compare the counts rather than expecting zero, since other tests share the database. The controllers probably still need changing to reject anonymous posts with a 401.